Tests that need to read or seed the phone's SQLite store each rebuild the path to the database file under the phone's data folder. The location should be stated once and shared, so every job test opens the same store the same way and a move of the file needs one fix.

This test seeds a stale AnalysisGroup by opening a SQLiteConnection on a path it assembles itself: the phone's DataFolder, then Documents, Library, Databases and NorviZo.sqlite. That is why it needs System.IO and SQLite imports. Another test in the file that holds the shared Coc helper class now needs the same store, to check that the stored _samplePoints of SampleEvent 901 keep the "Oily sheen" reason. Copying the path into a second place would let the two drift apart, so I'm putting a Store(phone) helper on Coc next to Open, Menu and Await. It returns a fresh SQLiteConnection.

Here I'll call Coc.Store(phone) inside the existing using block, so the connection is still disposed before the test carries on with the phone. With that, both imports become unused and can go. The inserted row is unchanged. The test should still show that the phone drops the removed group after it syncs.